In Level13, the bubble's grab window uses wall-clock time, so it is not tied to the game clock. It should open two whole seconds of game time after the bubble appears. Then the timing follows the game's own clock, and the window is not missed across midnight.

When the item dies, the bubble is shown and a five-second DOScale tween starts. Its OnUpdate callback computes the elapsed seconds from System.DateTime.Now. It takes the difference of TimeOfDay.TotalSeconds between the current time and a stored start time, floors it, and sets canGainBubble once that value equals 2. Because TimeOfDay wraps at midnight, the difference can go negative and never reach 2. The measure also runs on the system clock, not the game's timeline.

I'll store Time.time at start and floor Time.time minus that start time inside the same callback. This is simpler and stays on Unity's game clock. The check for equality with 2 and the early return once canGainBubble is set stay as they are. A frame longer than a second could in principle skip the value 2, but that is unchanged behaviour. A test should confirm that canGainBubble turns true about two seconds of game time into the tween.